The enum names E_TeamType_1 through E_TeamType_8, E_TeamType_100 and E_TeamType_101 have numeric values of their own (102–111), so they never match the Mark_A…Mark_H, KillMost and KillBoss values they describe. Each should equal its matching member, so a team type compares and converts correctly.

Right now the enum's E_TeamType_* names carry their own numbers, 102 through 111. They sit after Mark_H = 8, KillMost = 100 and KillBoss = 101. So a value read as E_TeamType_1 is 102, not Mark_A, and E_TeamType_100 is 111, not 100. Any switch, compare or cast between the two naming schemes misses. The names mean the same things as the Mark and Kill members, so they should share the same values. Note that E_TeamType_100 maps to KillMost and E_TeamType_101 maps to KillBoss.

I will make each alias refer to its member by name rather than write the number again, so the two cannot drift apart. Other enums in the project get the same treatment at the same time. Once values overlap, ToString and Enum.GetName return only one of the duplicate names. Any code that stored or sent the values 102–111 still needs a look. A test should check that each E_TeamType_* equals its target member.